The goalkeeper AI compares the avatar's efficiency against `EEfficienty.Poor` and pulls in `MelvoNia.Constants.Game` as a namespace. Neither matches the shared avatar stats and constants the other AI states now use, so it no longer lines up. Bring it in line so low-efficiency keepers still wait longer.

Right now the wait logic resets `m_LastTimeToWait` from the `ActionWaitTime` constant. It shortens that for `EEfficienty.Perfect` and lengthens it for `EEfficienty.Poor`. The other AI states that do the same thing now check `EEfficienty.Useless` for the low-efficiency end. `Poor` is probably not a member of the agreed enum, which would make this branch fail to compile. I switch the comparison to `Useless` and keep the symmetric add/subtract as it is, so the behaviour stays the same.

The import of `MelvoNia.Constants.Game` becomes `using static`, matching the other files. That suggests `Game` is a type rather than a namespace. I also drop `Foosball.Physics`, since it appears unused here, but I should confirm nothing in the file relies on it. A test should check that a `Useless` keeper waits longer than the base time and a `Perfect` one waits less. It should also check that any efficiency in between leaves the base wait unchanged.